The shield-screen tests crash while the test class is being built whenever the database archive is missing from the program directory. Running the database extraction deletes that archive after unpacking it, so in a later run the tests can fail before they start. The fixture should cope with an absent archive: it should still construct and clean up, and put the archive back only if one existed.

The fixture reads the archive at s_ArchivePath into m_abArchive with File.ReadAllBytes in a field initializer. Its cleanup writes those bytes back with File.WriteAllBytes, alongside restoring the IE start page value, XDG_DATA_HOME and the temp directory. The trouble is that ExtractDatabase removes the archive beside the program once it has unpacked it. Whenever the file is absent, because of an earlier extraction or an interrupted run, ReadAllBytes throws in the initializer and the whole test instance fails to construct. The snapshot-and-restore idea is sound. It just assumes the file is always there.

I'll make the snapshot conditional: read the bytes only if File.Exists, otherwise keep null. In cleanup, write the bytes back only when the snapshot is not null. The other option would be to skip or fail the tests when the archive is missing, but that hides real coverage. Treating "absent" as a state to restore, by leaving it absent, keeps the fixture honest. I'll add a short comment noting that ExtractDatabase deletes the file, so the restore makes sense. A test should show that construction and disposal succeed without the archive present, and that an archive present at construction still exists after disposal.